Typing text into the search field of the records window and pressing Enter or the search button does nothing useful today. What is wanted: a search lists every non-archived record of the current person whose contents contain the text, ignoring case, no matter which kind or topic it belongs to, and the table shows the columns those records need. Clearing the search field restores the current topic's normal listing. A word searched more than once should appear only once in the field's dropdown. Without this, finding a note or medication means browsing topic by topic.

Right now the rows builder walks every record element in the current records store. It drops archived records and drops any record whose kind is not in the topic's kinds array. Then it applies the day filter and sorts. Columns come from the schemas of those same kinds. The grid header labels come from TopicField, so a column is always labelled by the topic's own field description. Nothing in this path knows a search exists, which is why a search cannot cross topics.

I'll give the per-model rows object a search string, null when no search is active. When it is set, the kind test is replaced by a case-insensitive match against the record's InnerText using CurrentCultureIgnoreCase. I'll collect the kinds of the matches in order and build the columns from that list instead of the topic's kinds. Keeping the search inside the rows object means the rest of the pipeline keeps working unchanged: sorting, selection and the day filter. The archived check stays first, so search never surfaces archived records. The days filter still applies while searching, which seems acceptable. The header label lookup then has to find a field description from a matched record's schema before falling back to TopicField. Otherwise a column such as "notes" from a condition record may have no label under the medications topic.

Elsewhere, doSearch has to stop being an extern stub. It sets or clears the search on the current topic's model, opens the records folder with a title naming the text, and de-duplicates the combo box items and drops blank ones. It also invalidates the table. Switching topics must reset the search on the outgoing topic, or a stale filter would survive navigation.

A test should seed records of two kinds where the text appears in a different field and a different case. It should search twice and check three things: both matching records are listed, the dropdown holds the word once, and clearing restores only the topic's records.